The GPX import tool no longer fits the shared tool framework. The framework's parameter, data source, statistics and resource APIs have been reworked, and sibling tools such as the KML import and the GPX export are being moved onto the new surface. The GPX import still calls the old helpers and properties, so it falls out of step with the others and probably no longer builds. Bring it onto the current framework so it keeps its behaviour: the file picker, host and update wiring, output datastore lookup, spatial reference, time zone, statistics and validation messages.

The tool wires its dynamic behaviour through static `ParameterHelper.AddHostParameter` and `AddParameterChanged` calls. It reads the chosen input and output through `DataSource`, `DataSource.Path`, `OpenDatastore()` and `FeatureDatasetDefinition`. It records usage with `ToolStatistics.SetProperty` and `outputStorageParameter.StoreValue`. It converts the spatial reference with `ToNative<SpatialReference>()`, checks `HasValue` and `IsEmpty`, and pulls messages from an unqualified `Resources`. Its file filter is built as a `FileTypeFilter` from `GeometryUtilities` constants. The sibling tools already use instance methods such as `AddHostParameter`, `AddUpdateHandler` and `AddFileFilter`, `ReflectionNameHelper`, `FileSelectionFilter` and `Properties.Resources`. This file has to match them.

I could keep `ParameterHelper` as a thin shim and touch less code. That would leave two ways to wire parameters in one code base. Moving to the instance calls keeps this tool readable next to the KML and export tools, and it lets the old helpers go away later. For the same reason I use `ReflectionNameHelper.GetEnumDisplayName` and `GetEnumDescription` instead of the enum extension methods.

Data access changes the most. Paths now come from `ValueAsText` instead of `DataSource?.Path`. The selected source is `FirstEntry`, and the datastore comes from the `Datastore` property of `DatastoreSource` instead of calling `OpenDatastore()`. `UpdateFeatureClassName` already guards with `string.IsNullOrEmpty(filePath)`, so an empty `ValueAsText` still falls back to the default geometry keys. In the attribute-field validation, the old code called `OpenDatastore()` on any non-failed source. Now I cast to `DatastoreSource` and take `Datastore`, so any other source type gives a null datastore. The existing null checks then skip field-type validation instead of throwing. The spatial reference lookup reads `DatasetDefinition` in place of `FeatureDatasetDefinition`. I still need to confirm it gives the feature dataset's definition when the output is inside one.

Several small semantic points need a look. `SpatialReferenceParameter` now exposes `SpatialReference`, and `GetOrigin()` replaces `ToNative`. I need to confirm it returns the ArcGIS `SpatialReference` that `GpxReadOptions` expects. The time zone check becomes `!timeZoneParameter.IsEmpty2`, and `ValidateGpx` uses `IsEmpty2`. The name is unclear, so I need to verify it is true exactly when nothing is selected. Otherwise an empty choice could reach the `FirstOrDefault` lookup, or a real choice could be dropped. `timeZoneList.Add` becomes `AddValue`. The file filter uses `Properties.Resources.GpxFileFilter` with ".gpx", which follows the dotted style `FileSelectionFilter` gets in the KML tool. The export tool's `AddFileFilter` uses "gpx" without the dot, so I have to keep the two forms apart.

Statistics move to `StatisticsManager.SetValue` for attributes, keep-additional-attributes and input data count. The output datastore type is recorded through `ParameterStatistics.SetOutputDatastoreType`, still inside `QueuedTask.Run`. Validation messages come from `Properties.Resources`, so those two resource keys must exist there. Other callers of the old `ParameterHelper`, `DataSource` and `ToolStatistics` members elsewhere in the project probably need the same treatment, and I should grep for them.

Tests should pin down a few things. Selecting a GPX file should repopulate geometry types from its contents, and clearing it should restore the defaults. Choosing a feature-dataset output should prefill the coordinate system. An empty time zone should give a null zone, and a chosen one should resolve by id. A missing, malformed or geometry-free file should raise the same three validation errors. Field-name validation should run for a datastore output and be skipped cleanly for a non-datastore source. The recorded statistics values should match the attribute count, the keep flag and the imported count.